The shared ADO helpers, SQLStr and DbStr, no longer live under the Garvefen.NNM namespace. They now sit directly under Garvefen.GenericADO. The note-line code lookup form still reaches them through the old Garvefen.NNM.GenericADO path. As a result it stops compiling against the current shared library, and so does the rest of the solution. The form needs to call the helpers at their new location. Its behaviour must not change: the description range filter, the refresh after adding a code, and returning the selected ID all work as before.

Today frmNoteLineFindID uses fully qualified calls to Garvefen.NNM.GenericADO in four places. SQLStr quotes the From and To description bounds in the where-clause builder. SQLStr also quotes LastIDChanged when the grid reloads after the add dialog closes. DbStr reads NoteLineCodeID out of the current grid row before DialogResult is set. The helper module is now addressed as Garvefen.GenericADO, so each of these references fails to resolve. The fix is to point each one at Garvefen.GenericADO and leave the surrounding logic alone.

The other option is an Imports alias at the top of the file, the same approach another form takes with "Imports GenericADO = Garvefen.GenericADO", so the call sites could stay short. This file already writes the calls fully qualified, though. Repointing them keeps the edit narrow and avoids adding a second way of naming the helper here. Other files that qualify the path inline, like FrmFlowsheetMultiSelect, need the same treatment. So do files that alias it in their imports. I should search the whole solution for any remaining "Garvefen.NNM.GenericADO", because anything missed is a build error. The other Garvefen.NNM references, such as IsoClinADO, are a separate matter and probably stay as they are.

Nothing about the queries or their ordering changes. SelectedID is still set before DialogResult, the bounds stay inclusive, and a blank field still adds no condition. A test should build the filter with only From, only To, both, and neither. It should also confirm that a description containing a quote is still escaped by SQLStr, and that DbStr still returns the selected row's ID.